In the tutorial code, the copy of the highlighted button is kept in a local variable named `obj`. The name says nothing about what it holds. The variable should be named after what it is, a copy of the target tutorial button, so the block reads clearly and later edits don't mix it up with the real scene button.

When `targetTutorialButton` is not null, this block instantiates a duplicate of it at the same position and rotation. It reparents that duplicate under `transform` with `SetParentAndKeepScale`, then stores it in `targetButtonObj` and stores its child `Button` in `targetButton`. The comment above the block stresses that the real scene button is left untouched and only the copy is used. The local holding that copy is just called `obj`, which hides exactly the distinction the comment makes. Nearby, `targetTutorialButton`, `targetButtonObj` and `targetButton` all refer to closely related objects, so a reader has to trace the code to see that `obj` is the duplicate.

I'll rename the local to `buttonCopy` and change only its four uses within this block. The instantiation arguments, the reparenting call and the two field assignments stay exactly as they are. Renaming the fields as well would be tempting, but other code probably reads them and they'd need a wider look, so they stay out of scope. There's no change in behavior for a test to pin down. It only needs to compile.